The RAC award screen has two problems. Contacts are limited to those made on or after 1 July 1977, but the check looks at the wrong column. The two queries on the form also write that bound differently, one as a date literal and one as a number, so the filter is unreliable. The date bound should apply to the contact's QSO date in both places.

Separately, contacts from Winnipeg (MB), Regina (SK), Edmonton (AB) and Victoria (BC) are never credited, and their rows stay empty. Each should fill its row with date, time, band and mode, and be included in the ADIF export.

This form builds its queries against the contacts table with COL_DXCC = '1' and a non-empty COL_STATE, which selects Canadian contacts that have a province. Both queries then apply a 1977-07-01 lower bound to COL_TIME_ON. One query writes the bound as the Access date literal #1977-07-01# and the other as the bare number 19770701. COL_TIME_ON is the time column, so neither form of the bound matches what the award means. The rows display convertADIFDate(theDate), which means the date lives in COL_QSO_DATE in ADIF form, probably YYYYMMDD text. Comparing that column to 19770701 expresses the cutoff directly.

I am moving both queries to COL_QSO_DATE >= 19770701 and updating the comment above the first one to match. The same COL_TIME_ON-to-COL_QSO_DATE switch is happening in the 10-10 queries, so the project stays consistent. I am not keeping the #...# literal. It only makes sense if the column is a real Date, and the rest of the code treats QSO dates as ADIF strings passed to convertADIFDate. I am also not parsing dates in VB after reading every row, because the bound belongs in the WHERE clause ahead of AddFilters(Me).

The second issue is in the per-row matching loop. The ElseIf chain fills grid rows by city and province and ends at row 5, so Winnipeg, Regina, Edmonton and Victoria never get a cell. I am extending the chain with four more branches in the same shape as the existing ones. Each branch tests three things: COL_QTH upper-cased contains the city name, COL_STATE trimmed and upper-cased equals MB, SK, AB or BC, and DataGridView1.Item(1, n).Value is still Nothing. When all three hold, the branch calls addToExport with the primary key and then fills columns 1 to 4 of rows 6 to 9. I considered a lookup table of city, province and row in place of more branches, but a small extension that follows the existing pattern is easier to review.

Edge cases to keep in mind:
- The first matching contact in reader order wins, and later contacts for the same city are skipped because the date cell is no longer Nothing.
- Because Contains does substring matching, a QTH such as "North Victoria" would also count, exactly as the existing branches behave.
- Pairing each city with its province keeps a Victoria contact outside BC, or a Regina contact outside SK, from being credited.
- The branches use VB's And, so every operand is evaluated. That is harmless here because each operand only reads from the row or the grid.
- addToExport runs before the cells are written, so if a later line throws, the key is exported while the row stays blank, the same as the existing branches.

Rows 6 to 9 must actually exist in the grid. I still need to check the grid setup that adds the fixed rows and their labels. If it stops at row 5, reading Item(1, 6) in the branch condition throws, the Catch swallows it, and the city stays blank. Any count of worked entries that loops over a fixed row range also needs a look so the new rows are included.

Tests should pin down the following:
- A Canadian contact dated 19770630 is excluded and one dated 19770701 is included, in both queries.
- A Winnipeg/MB contact fills row 6 with formatted date, time, band and mode, and its key appears in ADIFRecords.
- Winnipeg with the wrong province fills nothing.
- A second Winnipeg/MB contact does not overwrite the first.
- Regina, Edmonton and Victoria land in rows 7, 8 and 9 respectively.